The code that syncs workbook names and clears stale named cells in Excel keeps casting m_workSheet, m_workBook, workBookNames and toRange to dynamic before every property access. This adds noise and hides what the code actually touches. The accesses should read directly off these variables, and the clear-then-delete behaviour must stay exactly as it is.

Right now each Excel interop access goes through a `((dynamic)x)` cast: the worksheet's Rows[1] and Range[n], the workbook's Names, the names collection's Count, and assigning Value2 on the resolved range. The casts probably date from when these fields were typed as object. If the fields can already take these members directly, the casts are redundant clutter. I'll drop them and access the members directly inside the same ExecuteExcelCommand lambdas, keeping the retry count of 10 on the Value2 write. I still need to check how m_workSheet and m_workBook are declared. If they are plain object, removing the cast won't compile, so their declarations may have to become dynamic or a typed interop interface. I'm not going to add new wrappers.

The ordering matters and stays unchanged: each stale name's cell is blanked through its still-resolving name before the deletion loop removes the names. A test should check that, after a sync, stale named cells are null and their names are gone, and that Count still converts to int.